Many tests open the master category's battle by clicking a mode button and then "MasterButton" without pressing Start. Two tests each define their own local sum of the four stored item counts. This duplication should be shared in the base test class, so that tests stay short and consistent.

Right now the base class only offers StartBattle. It clicks the mode button, then "MasterButton", then "StartButton". Several tests in BattleTests, ItemTests, ViewTests and RuleTests need the battle screen before Start. For example, they configure the loadout or instantiate prefabs first, so they repeat the two clicks inline. BattleTests and ItemTests also each declare a local Items() function that adds RemainingClueItems, RemainingTimeItems, RemainingShuffleItems and RemainingSkipItems from PreferenceHelper.

I plan to split the first two clicks out of StartBattle into a protected static OpenBattle. StartBattle will call OpenBattle and then click Start, so its behaviour stays the same. A separate helper is better than a flag on StartBattle because the call sites then read clearly. I'll also move the item sum into a protected static StoredItems. That way, if a new item type is added later, only one place has to change.

The callers then switch to these helpers. The existing assertions (5 after the bonus, 4 and then 4 plus the reels stopped in the spinner test) should pass unchanged, and that shows the refactor keeps the same behaviour.